The interop wrappers in Module1 for getting resolution, creating bitmaps, unregistering window classes, creating windows and creating enhanced metafile DCs take pointer parameters typed by opaque one-letter or unreadable struct names such as bf, ᝊ, ឱ, ជ and រ. When reading these signatures you cannot tell what a parameter holds. The wrappers should describe their parameters and return values with meaningful type names so the code is easier to follow and review, while behaving exactly as before.

These wrappers already carry descriptive method names. GetResolution, CreateBitmapChecked, UnregisterWindowClass, CreateWindow and CreateEnhMetaFileDc mostly pass their arguments to native externs like aon, aop, aor and aou. CreateBitmapChecked also checks for a null result and calls acn(16977666u) when it fails. Their pointer types are still opaque empty structs with names that say nothing. Since the structs are empty and only used as pointer targets, renaming them changes nothing at runtime. The names are the only problem.

I'm renaming the struct declarations in place rather than adding aliases or new wrapper types. An alias would leave two names for one thing. That is also why these signatures have to change alongside the struct file: once bf, ᝊ, ឱ, ជ and រ are gone, every reference has to use Instance, BitmapHandle, Menu, Rect and Resolution. The extern declarations for aon, aop, aor and aou must match, or the wrapper calls won't compile. Other helpers using renamed structs, such as the Guid comparers and the Size and Rect helpers, are renamed the same way. I'm leaving ង and គ alone for now because I'm less sure what they are. I'll make sure that "Guid" and "Size" don't clash with System types in files that import System or System.Drawing. If they do, I'll need qualification.

This is a type-level change only, so the check is a clean build with no leftover references to the old names. Any existing tests around bitmap creation failing and calling acn should still pass unchanged.